The value-to-command item still treats its condition as a command button: it checks the condition's command type to pick a default mode and to show its placeholder text, and copies command fields from it. Its condition is a comparison, so it should instead key off the comparison's operators and operands, so the item behaves sensibly whether or not a comparison has been set up.

Today `ValueToCommandItem`, which derives from `ComparisonConditionBase`, reads `type`, `args`, `icon` and `title` off `GetCondition()` and compares `type` with `UserCommandButtonType.None`. That check decides two things: in `OnConnected` it forces `button.mode` to `SwitchToCommandMode.IfTrue`, and in the display-text getter it returns the translated placeholder from `StringDecoder.GetString(1410064892)` instead of the concatenated description. Those members belong to a command button, not a comparison. The condition probably exposes `FirstOperator`, `FirstOperand`, `SecondOperator` and `SecondOperand` already. So I switch both "is it empty" checks to `FirstOperator == ComparisonOperator.None`, and I take the four values copied into `button` from those members. I keep the early `__guard__` return and the single push into the native handle after all fields are copied.

Both emptiness checks have to move together, or the default mode and the placeholder text could disagree about whether the item is set up. I want tests to pin down three things. A condition with no first operator gets mode `IfTrue` and the placeholder text. A configured one keeps its existing mode and shows the concatenated text. The values copied into `button` match the condition's operator and operand members. I still need to check that the types of those members fit the `button` fields they are assigned to.